Many source files carry using directives for namespaces they no longer reference, such as collections, helpers, enums and XML helper namespaces. The clutter hides each file's real dependencies and creates compiler or IDE noise. These unused imports should be removed without changing any behavior.

This file imports DorraTix.Collections.Owner, the root DorraTix.ElectronicDocumentLibrary namespace, its Interfaces namespace, DorraTix.Enums and DorraTix.Xml.Helpers. The types in the file probably draw only on Descriptors, the RenovacionSustitucionVehiculos complement, Exceptions, Identifiers, Readers, Xml.Base and the System namespaces. I plan to drop those five directives. Removing a using directive changes nothing at runtime. The risk is that the file no longer compiles if some type or extension method still resolves through one of the dropped namespaces. That would most likely be an extension method from Xml.Helpers or an enum from DorraTix.Enums. I still need to check that before removing them.

The same cleanup applies to many other files in the project. None of them add new code, so the only real check is a clean build with no new errors or ambiguity warnings. Existing tests should pass unchanged. No new test is needed, because there is no behavior to pin down.